The "navigationData" parameter key is a magic string typed separately in NavigationService and in each receiving page. If one copy is mistyped or renamed, data silently stops reaching the page. The key should be defined once and shared by sender and receivers.

Today, when NavigationService gets a single object rather than a dictionary, it wraps it in a new dictionary under the literal key "navigationData". CustomNavigationPage.ApplyQueryAttributes and VisitsPage's query handler each call TryGetValue with their own copy of that literal. Nothing ties these strings together. A typo, or a rename in only one place, compiles cleanly, and TryGetValue simply returns false. VisitDetailsViewModel.InitializeAsync or the VisitsViewModel load then never runs, and nothing reports the failure.

I want the key as a shared constant, NavigationKeys.Data, in the EvteNo.Services namespace. The service and both pages will reference it, and CustomNavigationPage will need a using for EvteNo.Services. The value has to stay "navigationData" so existing behaviour doesn't change. Other places that still use the literal, such as query strings or other pages, still need a search. While I'm in the file I'm also fixing the double space in the class declaration. A test should check that a single-object parameter ends up in the dictionary under NavigationKeys.Data.